The requisition form refers to its context menu, its two menu items, and its two typed datasets (dsCommon and dsInventoryR) through short alias properties rather than the component fields themselves. The report object is handled the same way. Every one of these has two names, which makes the code harder to follow. The InitializeComponent code also points at properties instead of the designer's own fields, so the designer is on shaky ground. I want these components and the report object referred to by their real field names everywhere, with no change in behaviour. The context menu, its localized captions, and report preview, printing and design must all work exactly as they do now.

Today the form's InitializeComponent builds a ContextMenuStrip and two ToolStripMenuItems through the properties adeu, adev and adew. It builds the two datasets through aczp and adcp. Each of those properties only gets and sets a backing field: contextMenuStrip1, toolStripMenuItem1, toolStripMenuItem2, dsCommon1 and dsInventoryR1. The report handling works the same way through actt, which wraps _objAccount. So every use site goes through a second name for the same object. That includes the menu wiring on aczl, the BeginInit/EndInit and SuspendLayout/ResumeLayout pairs, and the DataView Table assignments. It also includes the localization code, the FrmLastNumber captions and the report creation code.

The need is clarity and keeping the designer code ordinary. Generated initialization code normally works on the component fields directly. Routing it through properties means anyone reading it, or any tool that reserializes it, has to resolve an extra hop. I will fix this for this group of components by deleting the alias properties and using the field names directly. One alternative is to rename the fields to the short names, but that moves the indirection around rather than removing it. Another is to leave the properties and only touch the designer file, but then the rest of the form would still mix two names for one object. So the aliases go, and every reference follows.

In the designer file, every mention of adeu, adev, adew, aczp and adcp becomes the field name. That covers construction, the Items.AddRange call, the Name, Size and Text settings, and the Click handler hookups to lastNumberToolStripMenuItem_Click and lastNumberToolStripMenuItem1_Click. It also covers the DataSetName, Locale and SchemaSerializationMode settings, the aczs and aczt tables on MiscTable, and the adcq and adcr tables on InventoryOrderR and InventoryOrderDetailR. The comment headers that name each object should carry the new names too. The property values themselves stay as they are, including the menu's Name "单据" and the items' Names "bmiSend" and "bmiRun".

Outside the designer file, the alias declarations for these five components and for actt are deleted from the partial class that holds the short names. Every reader has to move with them. The localization routine sets toolStripMenuItem1 and toolStripMenuItem2 text from GetWord. The two last-number handlers copy that text into the FrmLastNumber caption. The report designer routine and the print routine create a RepAccount into _objAccount, and FillInventoryReport reads it. Those routines clone dsInventoryR1 tables or bind _objAccount to dsInventoryR1 with DataMember "dtInventoryR". A reference I miss will fail to compile rather than misbehave, which makes the sweep easy to check. The other short aliases such as aczl, aczr and aczw stay as they are for now.

The edge cases are about keeping order and identity. The fields must still be created before anything reads them. The menu must still be suspended and resumed around its setup, and both datasets must stay inside the BeginInit/EndInit bracket. The DataViews must still point at tables of the same dataset instances that the report code later clones or binds. Since the properties were plain pass-throughs, reading the field gives the same object, so behaviour should not change.

A test should open the form and right-click the requisition number box. It should check that both menu items appear with their localized captions. It should click each item and check that the FrmLastNumber window title matches that item's text. It should print or preview a report whose tag is "R" and one whose tag is not, checking that data binds as before. It should open the report designer path for both report kinds. Finally, the form should be opened in the Visual Studio designer to confirm it loads and saves without rewriting these components.